When the content of the scrolling list grows taller than its current height, the resize code caches the content's RectTransform in a one-off local variable just to read the width. Write it the same way as the other RectTransform accesses in that block, and keep it in step with the matching code in the sibling view.

Right now, when `_height` is larger than the content's `sizeDelta.y`, the block enables the `ScrollRect`. It then stores `mContent.GetComponent<RectTransform>()` in a local `rectTrans` only to read `sizeDelta.x` for the new `sizeDelta`. Every other line in the block (`anchorMin`, `anchorMax`, `pivot`) calls `GetComponent` directly. The lone local makes this one statement read differently. A near-identical block in another view does the same thing with a local named `rectTransform`, and I'm changing that one too.

I'll inline the width read and drop the local. Behaviour stays the same: `sizeDelta` is read before it is assigned, so the width still comes from the old value and only the height becomes `_height`. Caching a single RectTransform reference for the whole block would save some `GetComponent` calls. That's a broader rewrite, and I'm keeping to this one statement. A check should confirm that after growth the width is unchanged, the height equals `_height`, and the anchors and pivot are still (0.5, 1).